The calendar-to-attendance sync has two problems. First, it converts a day's minutes into timestamps using today's UTC offset. For days on the other side of a daylight-saving change, booked slices land an hour off, and so does the "now" comparison that decides whether a slice is finished. Second, a repeat sync overwrites an attendance entry that a person has rejected or cancelled. The entry goes back to Pending or Approved, and the manual decision is lost.

Both cases need fixing. Timestamps should use the offset in force at each minute, and human rejections and cancellations should survive a sync.

SyncWorkDay turns a minute on a given date into an instant through the local Moment function. Right now Moment builds a DateTimeOffset from the date's midnight with workClock.GetLocalNow().Offset and then adds the minutes. The existing comment admits the flaw: every date gets today's offset, so days across a DST transition shift by the difference. The same holds within a single day that contains the transition, because one offset is used for the whole day. DayMinutes is derived from now minus Moment(0), and the slice start and end times probably come from Moment too. So the error moves both the stored timestamps and the "end <= now" test that decides whether a slice counts as active.

To fix Moment, I compute the local wall time first as date midnight plus the minutes. Then I ask workClock.LocalTimeZone.GetUtcOffset for the offset at that local time. This gives each minute its own offset, including minutes after a change partway through the day. There are two edge cases. A wall time that does not exist in the spring gap gets whatever offset GetUtcOffset returns, which is probably the standard one. An ambiguous autumn hour also resolves to one offset. Both are acceptable for shift boundaries. I keep Moment as a local function so every call site picks up the new behaviour unchanged.

The second issue is in the per-slice upsert. The code reads id and status by calendar_source. It skips only when the status already equals the target, meaning Approved if the slice has ended and Pending otherwise. Any other status, including Rejected or Cancelled, gets overwritten. I will also select decided_by and treat the row as decided when its status is Rejected or Cancelled and decided_by is not "System". A decided row is skipped just like one already at its target. Rejections or cancellations made by the system itself can still be re-synced, which keeps automatic clean-ups reversible. I still need to check that decided_by is never null for these rows, because GetString(2) would throw on a null. Another option was to remove decided slices from the bookings input. Checking at the row level is simpler and keeps the deterministic SHA-256 ids stable.

Nothing else in this function needs changing. The skip comes before the upsert's parameters are bound, so a decided row gets no revision bump and no audit write.

Tests should cover both fixes. A FakeTimeProvider with a time zone that has DST, set on one side of a transition, should check that slices on a date across the transition get the correct UTC instants and the correct active state. A second test should reject a synced entry as the owner, sync again, and confirm the status stays Rejected with an unchanged revision. It should also show that a System-made cancellation is still updated.